The Amaer "Mosafat" report button still points at the report viewer's old members, CompanyAdapter and ReportDataSet, even though the viewer's adapter and dataset have been renamed. This call site needs to use the viewer's current members so the Amaer report builds and prints again.

In RB_Mosafat_Click I set the company adapter's SelectCommand.CommandText on FrmRepV. The comment there says this runs before the report so the report uses it. Then I call ShowReport with FrmRepV.ReportDataSet.Amaer as the target table. The shared ShowReport code in the module now works through FrmRepV.ComTA, ReportTA, ReportBS and AqareDS. It fills AqareDS.Company from ComTA, after possibly stripping "Repl_mobil_Pont" from ComTA's command text. So this form has to set ComTA's command text, or the company header query I build would go to an adapter the shared code no longer reads, if that member even still exists.

The fix is a plain rename. ComTA replaces CompanyAdapter and AqareDS.Amaer replaces ReportDataSet.Amaer. The query strings, the filter text and the other ShowReport arguments stay the same. I also want to keep the order: command text first, then ShowReport. Sibling forms such as Mathra, ServcFil, Arady and Estrha get the same rename, and any other FrmRepV callers probably need a look too. A check should confirm that the project compiles and that the Amaer report fills the Amaer table and the company header for the current WorkYear.